When a diamond pack bought with real money comes back from the store, nothing happens. A paid receipt never reaches the game server to be verified, and a failed or unpaid purchase shows the user nothing. Paid receipts should go to the server, and failures should be reported with their result code.

Right now, for charge goods, `PurchaseManager` looks up the charge data and calls `Singleton<GoodsManager>.Inst.Purchase(chargeData.productID)` with no callback, so the store's answer is dropped. Those goods skip the shop-buy packet, so no server call follows a purchase. Gold goods still go through `OnSend_R_SHOP_BUY`. I'll give `Purchase` a static handler that takes the `Garlania.Result` and receipt string. On `IsSuccess()` it sends `OnSend_R_Verify` with the GPSDK user's `platformUID` and the receipt. Otherwise it opens an Ok `MessageBoxUI` with string 936389 formatted with `result.code`. Handling the result here, next to the routing decision, keeps the store path's follow-up in one place and leaves `GoodsManager` generic.

`ElementShop.OnClick_ShopElement` also needs to stop buying a hard-coded product through GPSDK and hand the goods to the shop's handler instead, so clicks reach this code. A test should drive a shop click against a store that answers unpaid and check that the message box text matches string 936389 formatted with the returned code and that cash is unchanged. It should also check that gold buys still send exactly one shop-buy request and are refused without a request once gold runs short.